For three-range test gauges in the pad UI, the current-value sliders fill at the wrong scale. A reading of Max shows a left or right slider only partly filled, even though the gauge's centre markers treat Max as the end of each half. The fill then disagrees with those markers. This happens both when a value is set directly and on the other update path that shows the current speed. For three-range gauges, each half should be full at Max. Other gauge types should keep filling across the whole Max − Min span as they do now.

Both update paths put the reading's sign on one side. A negative value fills LeftCurSlider and clears the right side. Zero or positive fills RightCurSlider and clears the left. Either way the fill is Mathf.Abs(value) divided by (data.Max - data.Min). That is the whole range. A three-range gauge has two halves around zero, so each half covers only part of that range, and dividing by the full width leaves the slider short of full at Max. According to the task, the centre markers of a three-range gauge already treat a half as full at Max. The slider is the one piece using a different scale.

My fix is to choose the divisor once per update, before the sign branch. When data.ChangeType equals (int)TestGaugeSliderType.ThreeRange I use data.Max, and otherwise I keep data.Max - data.Min. The same divisor then serves both branches in both the direct-value path and the tempVal path. I keep the sign logic and the labels as they are. I am not changing Min handling more broadly. Rewriting the marker code to use the full span would also remove the mismatch, but it would move markers that look correct.

On edge cases, a negative reading on a three-range gauge also divides by Max. If Min is not the negative of Max, the left half can overflow or underfill. Slider values likely clamp to 0–1, but I should check that. A Max of 0 on a three-range gauge would divide by zero, and so would equal Min and Max on other types. The risk for equal Min and Max is not new. A test should pin down that a three-range gauge at Max and at −Max reads 1 on the matching slider and 0 on the other. It should also check that a non-three-range gauge still uses Max − Min.